When a search effect calls a card from the hand to a free field but every field is occupied, the card vanishes: it is no longer in the hand and never reaches the field. The card should stay in the hand, in its original position. The Terror Charms Witch already behaves this way; the third visit's black star does not.

In that search branch of Logics, the loop over the hand probably takes the matching card out of UnitHandController.UnitList at index i before it looks for a free field. When tempField is found, it drops the card and sends the FieldDropData with a cost of -1. When no field is free, it just clears tempField and breaks, so the card is lost. The card should go back where it came from. Inserting it at the same index i, not appending it, keeps the hand's order unchanged, which is what a player would expect from an effect that did nothing. I should check whether the other search paths, such as the one behind card 28, already restore the card some other way, so I don't return it twice.

The existing test already fills the free Bottom fields with unit 92. I'll extend it: put sn 3 and then sn 2 in the hand, cast 28 and 31, and resolve. It should assert that the hand is exactly 3 then 2, which covers both survival and order. Since the test now covers searches in general, I'll rename it.